The viewer tests build a bare CalvaRo from an in-memory stream. That means they never exercise the page the app actually opens a PDF on, or its filePath route. A regression in the viewer page or its navigation would slip past them. The opening and not-a-PDF tests should go through the app's viewer page the way the app does. The opening test should also check that the page reports the document's name. Other PDF test classes each carry their own near-identical "put a file in the data folder and navigate to the viewer" code. That should be shared, so one way of opening a document serves all of them.

Today OpenViewer in PdfViewerTests just constructs a CalvaRo with DocumentSource set to a MemoryStream of three one-line pages. The not-a-PDF test does the same with the bytes "not a pdf". Neither touches PdfViewerPage or a TestPhone, so the route, the file-path loading and the page's DocumentName go untested here. The file also still holds a FindButton helper that nothing in the shown tests uses, so I can drop it.

PdfAnnotationTests and PdfFormTests already open documents through the app. They write a file under TestSetup.DataRoot, then run "back" and "go PdfViewerPage?filePath=…" on the phone, then find the control named "PdfViewer". I'll lift the PdfFormTests version, including its params of follow-up commands, into PdfViewerTests as an internal static Show. I'll name the file "letter-" plus a Guid so each test gets its own file and the name is recognisable. The other two classes then call PdfViewerTests.Show. Since Show can run commands such as "tap Page1 …" and "pick Country Italy", the form tests can drive taps through the phone instead of calling TapLinkOrFormField directly.

I'm keeping MakePdf as the source of the bytes and putting Show next to it, so the helpers live in one place. I'm not adding a stream-based path next to it. That would keep the gap I'm trying to close.

For the opening test, I'll use a TestPhone and assert that CurrentPage is a PdfViewerPage whose DocumentName starts with "letter-". I'll also assert that PageCount and PageNumber are 3 and 1, that previous can't execute and that next can. For the non-PDF file, PageCount must be 0 and exactly one MessageDialog must sit among the viewer's children, now that the file comes in through the page. Each test needs `using var phone` so the phone is disposed. The Guid keeps the file names from clashing between tests. I still need to check that DocumentName is the file name itself, which the "letter-" prefix relies on.